The two confirmation prompts in the order-status reorganisation form build their Yes/No question dialog from old VB6 message-box constants instead of the WinForms dialog options. This mixes two styles, hides what the dialog should look like, and may not compile under stricter type checking. Both prompts should show the same question dialog as now: Yes and No buttons, question icon, and No as the default button.

Both prompts, the one that sets the status on the marked orders and the one that processes all orders older than 30 days, call MessageBox.Show but pass vbYesNo, vbQuestion and vbDefaultButton2. Those are MsgBoxStyle values, not the MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton types that this overload expects. The calls probably work only because the numbers happen to match and the enums are converted implicitly. With Option Strict On that conversion is probably an error. Either way, a reader has to know the numeric values to trust the result.

I am keeping MessageBox.Show rather than switching to MsgBox, because the other forms already use MessageBox.Show with the typed enums. I will pass MessageBoxButtons.YesNo, MessageBoxIcon.Question and MessageBoxDefaultButton.Button2, so the dialogs look and behave exactly as before. The result checks stay as they are: the first prompt still tests for Yes, and the second still treats anything other than No as Yes. I should search the rest of the project for other vb constants passed to MessageBox.Show. A check should confirm that each dialog shows two buttons with No focused by default, and that the project builds cleanly.